Screens that fill a lookup from a provider cannot always do it the way they need. When a screen knows the provider type at compile time, it cannot ask for a fresh reload without also passing a parent value. When a screen only knows the provider by its full type name, for example from configuration or another assembly, it cannot fill the lookup at all. Both cases should be supported.

BasicProvide today has a generic BeginSetLoopUpEdit<T> for owner, edit, showCode and showName. It has another that takes a parentValue together with reload. Both forward to the Type-based overload. A caller who wants a reload but has no parent value must pass null for parentValue or use the Type overload directly. I'll add a generic overload that takes reload and forwards null as the parent value. The form base class will gain matching instance wrappers, so screens can call these through `this`.

For the string case, Type.GetType(name) on its own only resolves types in the calling assembly and mscorlib unless the name is assembly-qualified. So the lookup tries the owner's assembly first, when there is an owner. Next it tries Type.GetType. Last it walks every assembly loaded in the AppDomain. If nothing matches, it throws a TypeLoadException carrying the name, so a typo fails loudly and no null Type gets passed on. A test should resolve a provider that sits in a non-owner loaded assembly, accept a null owner, and expect a TypeLoadException for an unknown name.